Reading a byte array of 8 bytes or fewer into a caller's buffer does not work reliably: the short-copy path uses up the requested count as it copies. Whatever later relies on that count, probably advancing the read position or reporting bytes read, then sees a wrong value. Short reads should behave exactly like longer ones.

Both read methods treat arrays of 8 bytes or fewer as a special case. They copy byte by byte with `while (--count >= 0)`, using `count` itself as the loop index. The bytes land correctly, but when the loop ends `count` is -1 instead of the requested length. Arrays longer than 8 bytes go through the else branch and leave `count` alone. Code after the if/else probably uses `count` to advance `_position` or as the return value. If so, short reads move the cursor back by one or report -1, and later reads go wrong.

The fix is to copy with a separate index, `i`, which starts at `count` and counts down. The loop shape stays the same, so the bytes are copied in the same backward order, and `count` keeps its value. Both methods have the same loop, so I change both. I still need to check how `count` is used after the branch in each method. A test should read 1 to 8 bytes, then 0 bytes, then a 9-byte array. It should check the copied bytes, the position afterwards and any returned count, and confirm that a following read starts at the right offset.